The camera controller in CameraControl has a few readability problems that make it easy to misread. A field named up actually holds a downward vector, and it is used as the look direction when the camera looks straight down, so anyone reading the rotation code gets the wrong idea. The degrees-to-radians conversion uses a bare magic number, and a component is added with a redundant cast. I want this code cleaned up so it says what it means, with no change to how the camera behaves.

The field up is set to (0, -1, 0), which points down. In both the normal and the collided update branches it is passed as the forward argument of Quaternion.LookRotation, with a right vector (get_transform_right() or transform_save[camerapointcur].right) as the up hint. The camera really is looking down, so the name contradicts both the value and the use. The simplest fix is to rename the field to down and update the two LookRotation calls. I leave the value alone, and I don't swap in Vector3.down inline, because the rename alone keeps any later tuning of the vector in one place. It is private, so nothing outside the class should reference it, but I'll still search the project for other uses before renaming.

In the load path, alpha = angle_value * 0.017453292f is a degrees-to-radians conversion. Mathf.Deg2Rad expresses that directly. Its float value is π/180, which should match the literal to float precision, so alpha, and the position math that probably depends on it, stay effectively unchanged.

AddComponent<Rigidbody>() is already generic and returns a Rigidbody, so the trailing "as Rigidbody" does nothing and can go. The useGravity and isKinematic setup after it is untouched.

All three edits are meant to preserve behavior. A test, or a quick play-mode check, should confirm that the camera's target rotation in both the normal and collided modes is the same as before, and that a loaded angle_value gives the same alpha as before.